In the test OfferShowsTheBalloonAndExitEndsTheLoop, the same update offer for version 7.1.2 at the localhost setup address is built twice, once for the tray run and once for the run with the tray turned off. Have both runs use a single shared offer, so the duplication is gone and the two halves clearly exercise the same input.

Right now the test creates one UpdateInstaller inside the STA thread's lambda and a second, identical one inside the background thread that runs with BuildSettings.TrayUIEnabled set to false. The constructor arguments are the same literal version and URL in both places. That repetition is easy to let drift: if someone changes the version in one call, the two halves stop testing the same offer and nothing points that out.

I'll create the installer once, as a local at the top of the test, and have both lambdas capture it when they call OfferNotify. Keeping it local, not in a field or helper, matches the rest of the test. Reusing one instance probably does no harm, because the first thread has to end before the tray-disabled part begins, but whether OfferNotify changes the installer still needs a look. The assertions stay as they are: the balloon text is captured, the Exit item ends the loop, and the quiet thread joins within 10000 ms.